The ChartMath helpers that open and close a clipped drawing section around an element's painting are called rk and sn. These names say nothing about what the calls do or that they must be paired. Anyone reading or changing a Draw method has to rely on nearby comments to understand the bracketing. The calls should have names that make the open/close pairing obvious, with no change in behaviour.

In this Draw method, ChartMath.rk is called once the size is computed from tmpRect (pStructSize as the width and height of the corner difference). It receives alignRect, the two flags afi == 0 and afi == 2, DrawLine, TransparentColor, the paint buffer and the context. At the end, just before returning amv, ChartMath.sn is called with exactly the same arguments. The comment already warns that every early return must come before rk. So the two calls act as an open/close pair around all the drawing in between, and the same shape appears in the chart, balloon-text, image and scroll elements. The names carry none of that meaning. I will rename the pair on ChartMath so the call sites read as a matched push and pop. I prefer this to adding wrapper methods next to the old ones, which would leave two spellings for the same operation. Other opaque ChartMath helpers, sx and bzf, get descriptive names in the same pass.

Because this is a rename, every caller across the element files has to change together, or the build breaks. The arguments and their order stay identical, so the pairing and the afi flags behave as before. Comments that still mention rk and sn by name probably need a look so they don't point at names that no longer exist. A test should confirm the project compiles with no remaining references to the old names, and that each element still renders the same, with the open and close calls still matched on every path past the opening call.